The hand brake toggle in the gameplay script keeps its press count in a field whose name misspells "brake" as "break". This misleads anyone reading or searching the code, who may take it for a loop or interruption counter. The field should be spelled correctly, and the hand brake should keep toggling exactly as it does now.

In GamePlayScript, the private int breakCounter tracks the hand brake button. Start resets it to 0. handBrakePressed increments it. At 1 it sets the button sprite to handBrakeDown and sends "HandBrakeDown" to the CarMain object. At 2 it sets the sprite to handBrakeUp, sends "HandBrakeUp" and resets the counter to 0. The only problem is the name. "break" suggests a control-flow break or something broken, which makes the hand brake logic harder to find and read. The doc comment above handBrakePressed already describes the counter as going back to 0 after each release.

I'll rename it to brakeCounter in the declaration, in Start and in every use inside handBrakePressed. I won't redesign the counter into a bool toggle, even though the 0/1/2 scheme suggests it, because the goal is a pure rename with no change in behaviour. The field is private, so the rename probably stays inside this class. The SendMessage strings "HandBrakeDown" and "HandBrakeUp" are left as they are. A test should check that alternate presses still switch the sprite and send the same messages in the same order.